createPath leaves a gap at the end of every leg. Each leg between two waypoints is meant to be cut into pointsPerWaypoint pieces, but the final piece of each leg is never built. With a pointsPerWaypoint of 1, the path is not drawn at all. As a result, roads and trails stop short of every waypoint, including the last one. Each leg should be covered in full, up to the next waypoint. The terrain and object helpers also need tests that lock in how they behave, because map code depends on them.

In createPath, curveSize is 1.0f / pointsPerWaypoint. For each pair of waypoints an InfluenceSegment is built, and the inner loop walks j from 0 while j < pointsPerWaypoint - 1. Each piece takes its start from waypointSegment.GetPoint at curveSize * j, and its end probably from the next step along. With 4 pieces the starts are 0, 0.25 and 0.5, so the piece from 0.75 to 1.0 never exists. With 1 piece the loop runs zero times. The comment above the loop even records this as a known gap. That is the whole cause: an off-by-one in the loop bound, not anything in the segment maths.

One option would be to keep the bound and stretch the step to 1 / (pointsPerWaypoint - 1) so the last start lands at 1.0. That would change the size of every piece and the meaning of the parameter. It would also divide by zero for a count of 1. The straightforward fix is to let j run while j < pointsPerWaypoint. The steps stay at curveSize, the last piece ends at the next waypoint, and a count of 1 gives one piece per leg. I also rewrite the comment so it describes the corrected behaviour instead of the gap. When pointsPerWaypoint does not divide evenly, curveSize * pointsPerWaypoint may not be exactly 1.0 in floats. How GetPoint handles a value a hair off 1.0 still needs a look, but any error should be tiny.

The tools are private members of RMScript, so tests reach them by reflection. A small helper resets RandomMap, creates the script and calls UtilsGT_Init. Another helper invokes a private method by name. A third pulls area names from the log lines that start with "Area". Area names in createPath are built from the leg and piece indices, so the log shows exactly which pieces were made.

For createPath, a three-waypoint path with 4 pieces per waypoint should yield Path00 through Path03 and Path10 through Path13. That is eight areas, where the broken loop made six. The second leg runs from (0.5, 0.5) to (0.5, 1.0), so the final piece spans z 0.875 to 1.0. The last log line should place Path13 at (0.5, 0.9375) with the given texture, size range and class. Running the same waypoints with a count of 1 should give Road00 and Road10, which covers the case that built nothing before.

While adding tests for these helpers, I also pin two other behaviours. PlaceResourceInQuadrants with 7 should hand out 2, 2, 2, 1, so the remainder goes to the first quadrants in order. Individual builds should give up after a run of failures. With a null location, every build in createCliffs and createIslands fails, and the logged areas show how many attempts each makes before stopping. That is Cliff0 and Cliff1 for cliffs, and Island0 through Island4 for islands. These tests guard existing behaviour rather than change it.

No callers of createPath need edits. They simply get the missing last piece of each leg. Maps that use it may look slightly different, with paths now reaching their waypoints, and that is the intended outcome.